Deleting an on-board memory profile sends the backend a query parameter named razerid, a name that does not fit this product's naming. The delete-profile request should use the product's own ixtelinID parameter name instead, still sent empty, so it matches what the backend expects.

Today DeleteProfile logs the handle and slot, then builds a URL of the form api/OnBoardMem/deleteprofile/?handle=…&index=…&razerid= and posts it with a null body through _http.Client. The trailing parameter is always left empty, and the comment above it says so. The parameter name is the problem. It should be ixtelinID, in line with the Ixtelin.Welbevia namespace. The endpoint path, handle, index and empty value all stay as they are. The comment also names the parameter, so I update it at the same time.

A full query builder would be more than this needs. The format string already has the right shape, so changing only the key keeps the fix small. Other on-board memory calls probably send the same parameter and still need a look. A test should check that the posted URL ends with &ixtelinID= and keeps the handle and index values in place.